Several method and variable names across the UI and gameplay scripts are misspelled. In the car shop there are `confrimBuyCurrentCar` and `buyCurrenttCar`. Elsewhere there are `OnClickUpateEvt`, `GameSotp`, `OnClockAnger`, `LefMoveOut` and `lenth`. These typos make the code harder to search and read, and they invite new mistakes when people wire up handlers. We want the spellings corrected throughout, with behaviour left unchanged.

In the car service script, `Start` registers `confrimBuyCurrentCar` as the click handler for both `m_BtnBuy` and `m_ConfirmBtn`. The private `buyCurrenttCar` shows the confirm tips. I'm renaming these to `confirmBuyCurrentCar` and `buyCurrentCar`. Both are private, so inside this file I only need to update the two `UIEventListener` assignments and the declarations. The bodies stay the same, including the price parsing and the car lookup. I'm not changing which handler the buy button uses, because this work is a spelling cleanup only and not a behaviour change. Whether anything calls these private handlers through strings or `SendMessage` probably deserves a quick search, since a string reference wouldn't cause a compile error.

The same sweep covers other files. The public `OnClickUpateEvt` in two managers becomes `OnClickUpdateEvt`, along with its log text. `GameSotp` becomes `GameStop`, both as the pause method and as the `CarPlayer` static flag, so every reader and writer of that flag has to move together. `OnClockAnger` becomes `OnClickAnger`, `LefMoveOut` becomes `LeftMoveOut`, and `lenth` becomes `length`. The `UIManager` and `CarPlayer` definitions have to be renamed in step. Inspector-wired callbacks such as `UIButton` onClick lists that store method names would also break silently, so those need checking. The serialized field `Sotp_btn` stays as it is, because renaming it would drop its scene reference. A compile plus a manual click-through of buy, confirm, pause and rebirth is the real check.